Installer exit-code classification is wrong in two places. An "already installed" exit code counts as plain success everywhere, even though a separate list exists for callers that accept it. Several unrelated MSI errors get reported as disk-full. Both errors mislead the failure handling and the diagnostics.

The base success-code array contains ERROR_SUCCESS_REBOOT_INITIATED, ERROR_SUCCESS_FORCE_REBOOT_INITIATED, ERROR_SUCCESS_REBOOT_REQUIRED and DEFERRED_REBOOT_EXIT_CODE. It also contains ALREADY_INSTALLED_EXIT_CODE. That defeats the point of SuccessExitCodesWithAlreadyInstalled, because every caller of the base array already treats "already installed" as success. I'll drop it from the base array so the distinction is real. Then the callers that should accept it must use the WithAlreadyInstalled set. I still need to check each caller of the base array, because any that relied on the old behaviour will now see a failure. I'll also make sure the WithAlreadyInstalled array still includes the code.

IsDiskFullExitCode currently matches 1601, 1605 and 1602. Per the comments on those lines, they are service failure, unknown product and user exit, not disk-full conditions. I'll keep only 1307 and the ERROR_DISK_FULL HRESULT 0x80070070. Tests should check that 1601, 1602 and 1605 now return false, that 1307 and the HRESULT return true, and that ALREADY_INSTALLED_EXIT_CODE is absent from the base array but present in the WithAlreadyInstalled one.